In Block's debug drawing code, both branches that label the colored squares copy `title` into a local `message` variable that is used only once, in the call that draws the square. That extra copy is noise. The labels should come straight from `title`, with the debug output staying exactly as it is.

Inside the nested loop that draws the debug grid, the middle cell (where `i == middleLine` and `j == middleColumn`) builds `title` from the NPA count in `dicoNbrPlaceAllow` and the weight. Every other cell builds `title` from `placesKey`, or "..." when `placeCount` runs past the end of the list. In both cases the code then declares `string message = title;` and passes `message` to `Logger.DisplayDebugColorSquare`. The local adds nothing: it is a plain string copy, and `title` is not reassigned between the copy and the call. So I can pass `title` directly and drop both declarations.

The other arguments stay the same, including the 0.25f and 0.1f values in the two branches. Since `message` is scoped to each branch, nothing else refers to it. No test is really needed. At most I would check that the middle cell still shows the NPA/W text and the other cells show the KEY labels.